This controller no longer fits the shared command library. The library's CmdProc now offers one common set of return codes (NORMAL, E_EXE_PROTECT, PARAM_VAL) and reconnects in CEDIA mode. This file still checks device-specific codes (DONE, NO_SET_COMMAND, NO_SET_PATAM) and reconnects in IP_SCTP mode. It should work with the common vocabulary, the same way the other device controllers are being moved over. The accept/retry behaviour of each read and write must stay the same. Otherwise the module drifts from the library, and reconnects use a different mode from the rest of the application.

Today this file reads returnCode after each command. Single-step commands count as successful only when CompareTo against ErrorParam.DONE gives zero. The two-phase write accepts three codes at the command step: DONE, NO_SET_COMMAND and NO_SET_PATAM. If one of those comes back, it starts the timer and sends the data. The data reply then accepts the same three codes, and anything else retries the whole write. The reconnect loops, each bounded by CONNECT_TRIALNUM with a WAIT_TIME sleep, call initNetwork with CommandMode.IP_SCTP.

The other controllers show how the old per-device names line up with the common ones. ACK, SUCCESS and the plain success code become NORMAL. NAK, DATA_READY and BUT_SIZE become E_EXE_PROTECT. NAK_SA, DATA_COMPLETE and FULL_SUCCESS become PARAM_VAL. Following the same positions here, DONE maps to NORMAL, NO_SET_COMMAND to E_EXE_PROTECT, and NO_SET_PATAM to PARAM_VAL. I apply that mapping to every comparison in the file. This covers the two single-check sites near the top and bottom and both stages of the two-phase write. The data stage keeps its own order, with the two non-normal codes first and NORMAL last. The order inside an OR makes no difference, but keeping it makes the change easy to check. Each reconnect call switches to CommandMode.CEDIA, which the other controllers are also moving to, replacing their ELEVA3D, NORMAL and LOAD modes.

I could instead add the old names to the library as aliases and leave this file alone. I don't want that. Every other controller is moving to the common names, and aliases would keep a separate vocabulary for each device inside CmdProc. They would also hide the fact that three different success codes now mean the same thing. I also keep the CompareTo(...) == 0 style the file already uses. Switching to == like the neighbouring files would be unrelated churn.

There is one real behaviour change. The reads in this file reconnect in IP_SCTP mode today, while the set methods reconnect in CEDIA mode, and setToCEDIA runs only once before the loop. A comment near the first reconnect loop describes exactly that split. After this change every reconnect here uses CEDIA, so that comment no longer holds and I should reword it in the same pass. I should also check whether anything still depends on IP_SCTP mode for the PMAF/PMAT reads. If the device needs that mode for those reads, this needs a closer look before merging. The rest of the library updates, such as the TimeOutType renames other files pick up, probably need checking here as well. That applies wherever this file sets ctrlCmd.timeout.

Edge cases are mostly about keeping acceptance exactly as it was. The command step and data step of the two-phase write must each accept exactly E_EXE_PROTECT, PARAM_VAL and NORMAL, no more and no fewer. Single-step commands must accept only NORMAL. A code outside the set must still fall through to the error and retry path, not to success.

Tests should pin down the following. A single-step command returns SUCCESS on NORMAL and does not succeed on E_EXE_PROTECT or PARAM_VAL. The two-phase write proceeds to the data step for each of the three accepted codes and finishes successfully when the data reply is any of them. Any other code at either step leads to a retry. Finally, a simulated connection drop makes every reconnect loop call initNetwork with CEDIA.